When a sort combo's selection is saved while the face-area entries are temporarily out of the item list, the stored index is relative to the shortened list. On restore, RestoreSelections selects the wrong entry. Saved indices should always match positions in the full list.

SelectSortItem sets comboBox.SelectedItem and stores allItems.IndexOf(listItem) as the attribute value. RestoreSelections later reads that value back as SelectedIndex. This works only when allItems holds every entry. The face-area block appears to be removed from allItems at times, probably kept in pendingItems until it is inserted again at insertIndex. While it is out, any item at or after insertIndex gets an index too small by the size of that block. After restore, the selection then lands that many entries too early.

I shift the saved index by pendingItems.Count only when all three hold: pendingItems is not null, allItems has no FACE_AREA_NETTO, and the index is at or past insertIndex. Items before insertIndex keep their index. I still need to check that Contains really matches by item type here. The fallback to index 0 stays the same. A test should save a selection after the block while it is absent, then restore it with the block present, and expect the same item back.